The profile class hard-codes its sizes. The LED array length (11) and the profile buffer length (0xbf) appear as bare literals in the constructor, readBIN, readDevice and writeBIN. The local names (text, str2, str3, stream2) also say nothing about what they hold. This makes the file-path logic hard to follow. A size change would also have to be found and edited in many places, and one missed spot would quietly corrupt profile files or the device read. I want each size defined once and the file name and path variables named clearly. Behaviour and the on-disk format must stay exactly as they are.

Today the constructor allocates Leds with a literal 11 and ProfileData with a literal 0xbf. The comment just above already says the count of eleven comes from C_MAX_RGB_LEDS. The 0xbf figure then turns up again in readBIN, in both the read and the fallback write. It is also the length passed to GM70.readProfile in readBIN and readDevice, and the write length in writeBIN. All of these must agree with the size of the buffer, because Read, Write and readProfile all fill or drain this.ProfileData up to that count. If the allocation and any one call site drift apart, we get an out-of-range exception, or a file that is shorter than what readBIN expects.

My plan is to size Leds from GM70.C_MAX_RGB_LEDS. The comment names that constant as the source of truth, so the code should use it rather than repeat its value. For the profile buffer I want one named size, ProfileData_Size, used for the allocation and for every length argument. I am not switching to this.ProfileData.Length at each call site. A named size keeps the file-format length visible and separate from whatever the array happens to be. It also reads the same in the calls to GM70.readProfile, where the length is a protocol parameter. That value has to stay exactly 0xbf. Files written by earlier runs are that long, and the device read presumably expects that count too. The constant for the LED count must also still be 11, because the constructor goes on to fill fixed indices by hand. The comment says indices 0 to 9 start on a hue wheel and index 10 starts red, so a smaller value would break those assignments.

The renames are only about clarity. text becomes sFileName, str2 in writeBIN also becomes sFileName, and str3 becomes sFilePath. In readBIN's catch block, stream2 becomes stream. That is legal because the using variable in the try block is scoped to that block and does not clash with one in the sibling catch. I am not touching the control flow. readBIN still falls back on any exception to resetProfileToDefault and readProfile, then creates the file, and still does not create the folder. readDevice still builds a file name it never uses, and still returns early for an out-of-range profile. Cleaning those up is a separate decision from this refactor.

One leftover: the comment in readBIN about Read returning fewer than 0xbf bytes still cites the literal. It stays accurate as long as the size is unchanged, but it now refers to a number that no longer appears in the code. I may reword it to refer to the named size. I also need to confirm that ProfileData_Size is declared as a constant in this class with the value 0xbf, and that no other code depends on the old local names. Locals are invisible outside their methods, so that second point should hold.

Edge cases are mostly about keeping values identical. A short existing file still leaves the tail of the buffer with its earlier contents, since the count passed to Read does not change. A profile number outside 0 to 4 still returns from readBIN and readDevice. writeBIN still writes "Profile" followed by any integer, with no range check.

A test should pin down that a new instance has Leds of length 11 and ProfileData of length 0xbf. It should check that writeBIN produces a file of exactly 0xbf bytes at the same path readBIN opens. It should also check that readBIN on that file round-trips the buffer byte for byte, so any accidental change to the sizes or the path shows up at once.